The delayed-call helper in KJTime tracks pending callbacks and their remaining time in two separate lists that must stay index-aligned by hand. This is easy to break on any future edit. I want each pending call kept with its countdown as one record, without changing when or how callbacks fire.

Today `Add` appends to `actions` and `timeLeft` separately. `Update` walks both lists backward by index, subtracts `Time.deltaTime`, and when the value reaches zero or below it removes the entry from both lists and then invokes the action. Nothing ties the two lists together except discipline, so one missed `RemoveAt` or `Add` would silently pair callbacks with the wrong delays. I'll replace them with a single list of small private objects, each holding the action and its time left, so there is one `Add` and one `RemoveAt`.

Behaviour has to stay the same. The loop still runs from the last index down. The entry is still removed before its callback runs, so a callback that throws or calls `KJTime.Add` again leaves the list consistent. New entries appended during the loop sit above the current index and are not ticked until the next frame. Because the element is a reference type, decrementing `timer.timeLeft` mutates the stored entry directly. A test should check that a callback fires once after its delay, that several timers fire in the expected frames, and that scheduling from inside a callback works.